In the Quantities and Times dialog, when a delay already reads its durations from a file, pressing Apply refuses that same file name with an input-error message. The dialog stays open, so a new resource quantity (say 2 Clerks) is never saved. Apply should accept the delay's existing file silently and store the quantity.

In the file branch of the Apply handler, the name in txtFile goes through NameInventory.isNewNameOK with kind inFile. An empty string is passed for the error argument. Any False result shows shortMsg(17) and exits, so nothing is written to D. A file the model already uses is probably reported as not new, so re-applying the delay's own file is always rejected. I want to tell "already known" apart from "actually invalid". So I pass a local errorString and only refuse when the check fails and errorString is filled. I take it that a known name leaves it empty, though I still need to check that in isNewNameOK. That check is used elsewhere, so I leave it as it is rather than loosen it for every caller.

Note that the condition uses And rather than AndAlso. That is harmless here, because both sides are evaluated anyway and errorString is read after the call. Genuinely bad names should still show message 17. A test should build a model whose Service delay reads from a file, open Quantities and Times, set 2 Clerks for Service and Apply. It should assert that message 17 never appears and that Service's first needed resource has a quantity of 2. The test should also close the dialog itself, so a refusal cannot hang it.